On the field properties dialog, saving a default value that comes from the combo box can fail when the box has no selection: the dialog throws instead of storing the value. Changes to the Protect and Invisible checkboxes should also be noticed when the box's checked state toggles, so the protected and invisible settings are written back reliably. The dialog should save without errors and pick up every user change to these options, so that display type field settings stay correct.

When bValChg is set and txtDefaultVal is a ComboBox, the save path calls SetListItemValues with SelectedValue.Trim, converted by CStr. SelectedValue is an Object, so calling Trim on it relies on late binding. If nothing is selected and SelectedValue is Nothing, that call throws before CStr runs. I'll convert first and then trim, using the VB Trim function on CStr of SelectedValue. CStr(Nothing) gives Nothing and Trim turns that into an empty string, so an empty selection stores an empty value under "v=" instead of crashing. The plain text box branch already uses Text.Trim and stays the same.

The two checkbox handlers, chkProtect_CheckStateChanged and chkInvisible_CheckStateChanged, are wired to CheckStateChanged. I'll wire them to CheckedChanged, which tracks the boolean Checked property the rest of the form reads and sets. I'm keeping the method names to limit churn, even though they no longer match the event. The comment in the load code says that setting Checked can fire the event and set bProChg. I'll update it to name CheckedChanged. Note what that means: when a layout-protected field is forced to Checked = True and disabled during load, bProChg may become true without the user doing anything. That behaviour was already there and is not in scope here. I should still check whether other forms or the designer file hook these events too.

A test should open the dialog with a ComboBox default that has no selection, save, and confirm there is no exception and an empty value is stored. It should also toggle each checkbox and confirm that bProChg and bInvChg are set, so the matching values are written back.